The coroutine in PuppetManager is called onCoroutine. That name says nothing about what it does and reads like an event handler. The rotation step in Update also sets up throwaway locals before computing the angle. Clean both up for readability, without changing how the puppet moves.

Start kicks off a coroutine named onCoroutine. Its doc comment says it picks a new random target every 3 seconds unless the puppet is listening: it loops forever and calls MoveToRandom when isListening is false. The name hides that. I'll rename it to RandomMoveLoop, which says what it is, and update the single StartCoroutine call in Start. The method is private and started by direct reference, not by a string name, so I expect no other callers. A quick search of the project should still confirm that.

In Update, fromPos and toPos only feed CalcShortestRot once. I'll inline them so the call reads the current localEulerAngles.y against targetPositionY directly. The values passed are the same, so the easing and the 2-degree stop keep their behaviour. No test needs to change. A quick play check that the head still turns and settles would be enough.